The PDF tab in Basket2 does not reliably show the generated match documents. The embedded WebBrowser viewer depends on whatever old PDF plug-in happens to be installed. Some documents reach the viewer and the print action as .tmp files, and neither recognises those as PDFs. Users need to see and print these documents inside the application without installing a separate PDF reader.

PDFControl currently hosts a WinForms WebBrowser and calls Navigate on the full path it receives. That control is the old IE engine, which cannot render a PDF unless an external plug-in exists. I want to swap it for WebView2, since Edge renders PDFs natively, and set Source instead of calling Navigate. The default user data folder sits beside the executable, and the program can't always write there. So I point CoreWebView2CreationProperties.UserDataFolder at a folder under the temp path. Some generated documents are .tmp files, and neither the viewer nor the shell "print" verb treats them as PDFs. For those I need a helper in Modules.Utils.Files, probably AvecExtensionPdf. It returns the path unchanged if it already ends in .pdf, comparing case-insensitively. Otherwise it copies the file to path + ".pdf", overwriting, and returns that. The print action in the main window should go through the same helper.

Copying beside the original is simpler than renaming, because other code may still hold the .tmp path. The copy could fail if the source is still being written. The match export can run twice on the same meeting: once by Lock at closing, then again from the end tab. Both runs write the same files, so I serialise the file writes in ExportRencontreToPDFTask with a static lock. Tests should cover these cases. An uppercase ".PDF" path comes back unchanged. A .tmp file yields a .tmp.pdf copy, and a second call overwrites it. An empty parameter still shows about:blank.